Reading a node's EDGEOUT and SIGNAL children wraps the lookups in explicit casts to XmlElement that do nothing and clutter the load code. This is a cleanup. The cast noise should go, and what the loader reads from the document must stay exactly as it is.

In the load routine, EdgeOut is reset to null first. Then the EDGEOUT child is fetched with xmlNode[Tags.EDGEOUT] and the SIGNAL child with xmlNode[Tags.SIGNAL]. Each result is cast to XmlElement before the null check. The indexer on XmlNode that takes a name already returns XmlElement, returning null when no child matches, so the casts are redundant. They also suggest a narrowing conversion that could fail, which it cannot. I am dropping both casts and assigning the indexer result straight to the XmlElement locals.

This should not change behaviour. A missing child still gives null, so EdgeOut stays null and SegnaleIN.Load is skipped, the same as now. The only thing to check is that xmlNode is typed as XmlNode or XmlElement, not something with its own indexer, and that matters only for compiling. A round-trip load test covering nodes with and without EDGEOUT and SIGNAL should still pass unchanged. Other files in the change probably get the same cleanup.